When a player in a team battle is kicked because their account logs in on another device, confirming the kick notice sends them back to login. It does not take them out of the team room. As a result, their mirrored copy of the host's battle does not wrap up the way it does when the link simply drops or the host leaves. The kicked player should leave the room on confirming, so their mirror ends without the host's rewards. The host should then handle the teammate's absence as usual. The battle-flow tests should cover this kick path alongside the existing two.

Today the B6 battle-flow test covers two ways the pairing breaks mid-battle, chosen by a bool: the server closes bob's connection, or alice leaves the room. In both cases bob's mirrored battle ends without alice's rewards, his map goes on, and alice waits out three of her time-outs before commanding her unit directly. A third real path exists: bob's account logs in on another device, the kick notice comes up, and bob confirms it. Confirming runs ReturnToLogin, which force-closes the client and clears the session. It never tells the team-battle layer that bob is gone, so his room state and mirror are probably left dangling rather than ending the way the other two paths do.

The fix itself belongs in ReturnToLogin: after the close and session clear, call TeamBattleClient.LeaveRoom so the mirrored battle finishes through the same path as an ordinary leave. I put it there rather than in the kick-notice UI because every route back to login should drop the room, not only this button. In the test I turn the bool into a string case — "drop", "kick", "hostLeaves" — so all three share the same assertions afterwards instead of getting separate tests.

To reproduce the kick, the test needs a second bob logged in while the first is in battle. Pair already builds bob inside a fresh ClientLoadContext by reflection. I pull that into a helper, NewSide, that returns a logged-in side for a given name, level and actor count, and Pair uses it too. The kick case creates another "bob" at level 5 with one actor, matching Pair(5), and ignores the returned object. Only its login matters, because that is what pushes the notice to the first bob.

Bob then has to confirm the notice, and I do that the way a player would. The new ConfirmKick method on the TeamSide looks up the "KickNoticeCanvas" object, invokes the Confirm button under "Box/Confirm", and returns whether the notice existed. The test runs both players' frames until ConfirmKick returns true, since the notice arrives over the real socket some frames later. From there the shared assertions must hold for the kick case as for the others: bob leaves battle without alice's rewards and keeps his map, and alice gets control of her unit after three of her time-outs. One thing to check is that the second bob created by the helper doesn't interfere with later assertions on the first bob's account.